Saving from the in-game menu has side effects. After the save screenshot, any GUILayer on the active camera stays switched off. A save slot that waits for the speech bundle stays subscribed to the bundle-loaded event, so every later bundle load saves again. Save and load must leave the UI as they found it, act once per press, and survive the load menu being closed, reopened and navigated without exceptions.

The screenshot code in CameraManager points the camera at a render texture and then clears targetTexture and RenderTexture.active. It never turns a GUILayer on the camera back on, so the HUD can stay hidden after a save. I'll re-enable the GUILayer there if one exists. I'll also destroy the temporary Texture2D after encoding, not just the render texture. MenuSaveLoadButton, and MenuActionButton the same way, adds RealAction to OnAssetBundleLoaded on every press and never removes it. The existing comments admit each press stacks another subscription. I could unsubscribe before subscribing in the press handler. Instead I'll have RealAction remove itself when openSpeechPkgBefore is set, so one press means one action. That check matters because RealAction also runs directly when the flag is false, and then there is nothing to remove.

In the save tests I'll add a GUILayer to CameraManager.ActiveCamSetting before clicking slot 0 and assert it is enabled afterwards. SavesAreListedAfterARestart will save through the openSpeechPkgBefore path, then call UnblockAndLoadSpeechBundle again and run a frame. A stale subscription would fire a second time there. Then the restart check still has to find the save listed. For loading, I'll press Escape, choose Load again, and press Return and then LeftArrow twice. Then I'll assert the log contains no "Exception" line before the usual slot 6 load. The cause of any exception from that sequence still needs a look.